The survey forms and related screens capture return values from registry lookups such as GetTimeZone and GetDataFolder into locals that nothing ever reads. This leaves compiler warnings about unused variables and noise that suggests errors are checked when they are not. I want these dead assignments cleaned up without changing what the forms do at runtime.

In this file, three places call into CALVERENRegistry.Instance and store the result in a local: bResultTimeZone from GetTimeZone, and bResult from GetDataFolder in two handlers that read cmbSurveys.SelectedItem. None of these locals is read afterward. The code goes straight on to use the ref-filled string, szTimeZoneInfo or szDataFolder, whether the call succeeded or not. The unused bools are what trigger the warnings. They also mislead a reader into thinking the outcome feeds into the logic.

The simplest fix is to keep each call for its side effect and drop the assignment. I'm not adding checks for false. That would change behaviour, and if a failed lookup needs handling, that is a separate decision. The same pattern appears in the user details, cert import and survey list forms (WebServiceInterface calls, WriteToRegistry, MessageBox.Show results, SetSurveyExportFormat), so I'll clear those as part of the same sweep. Because every call still runs with the same arguments, there is no new behaviour for a test to cover. A clean build with those warnings gone is the check.